Several test classes for the schedule window each carry their own copy of the reflection helpers that read a private field or invoke a private method or handler. The copies differ in binding flags, names and argument handling. One shared, consistent helper set is wanted so tests stay uniform and easier to maintain.

Right now ScheduleViewTests defines its own Field and Call with a non-public instance Any flag, and its Call passes the given arguments straight through. The other schedule test classes repeat the same idea with small differences. Some include public members. Some force (null, EventArgs.Empty) on every call. One trims that pair down to the method's parameter count. Others name the getter Get. Rather than pick one copy and have the rest reference that class, I am moving a single Field and Call into TestData and importing it with using static. That way call sites keep writing Field and Call unqualified.

The shared Call has to serve both styles. With explicit arguments it passes them through. With none, it supplies (null, EventArgs.Empty) only when the method takes two parameters. So a parameterless method still works, and so do handler-style calls in ScheduleEventTests and ScheduleDutyTests. The shared flags add Public. That probably changes nothing for existing lookups, but I should still check that no name becomes ambiguous. ScheduleViewTests keeps its Any constant because Click uses it. Its existing tests are the check that lookups still resolve.